Several parameters in the device model no longer build against the reworked `VariableClass` enumeration in `BrinoLin.Extension.EDDDataTypes`. They still refer to the `CONFIGURATION` member, which no longer carries that name there. The affected parameters are four enumerated send-to parameters at CDI 51/130, 51/131, 51/115 and 51/116, plus a 22-character string parameter at 51/67.

These parameters need to compile again. They must still be classified as configuration/adjustment variables in the EDD, so the device description and the host's handling of them stay the same. Their other attributes should not change.

Each affected parameter in this file builds a `DataObjectDecoratorAttributeBase[]` that sets its EDD classification with `ConstantEDDVariableClassAttribute(VariableClass.CONFIGURATION)`. Four of the arrays describe U8 enumerated parameters. Each has a `DependencyAttribute` on `IsLockedParameter`, a CDI read/write address in block 51 (indices 130, 131, 115 and 116), a default of 0, the `EN_SendTo_List` enumeration and the `EDDEnumValidationRule` constraint. The fifth is the string at 51/67, with `EDDStringSizeAttribute(22)`, an empty default and a character-set regex. Only the variable-class argument is at issue. The addresses, defaults, enumeration lists and constraints stay exactly as they are.

The cause is the naming of `VariableClass`, which is being reworked across the device model. Sibling files are being moved to other member names in the same pass. `OperationalVariable` becomes `OPERATE`, `ProductSpecific` becomes `DEVICE` and `Display` becomes `LOCAL_DISPLAY`. One file also replaces the `DYNAMIC_CLASS_MEASUREMENT` and `DYNAMIC_CLASS_INPUT` combination with `DYNAMIC`, `Measured` and `INPUT` flags. In this file the configuration classification has to use the name the enum now expects, which is `ConfigurationAdjustment`. Until it does, these five arrays reference a member that does not resolve.

I considered a shim instead: a `CONFIGURATION` alias kept in the enum, or a numeric cast, so this file would not have to change. I'm not taking that route. The other files in the rework reference the enum members by name directly. An alias would keep two spellings alive for one classification, and a raw cast would hide the meaning from anyone reading the attribute list. Writing the new member name in each array matches the rest of the device model and keeps the attribute readable.

`VariableClass` is used as a flags value elsewhere, since other parameters OR several members together, so what ends up in the EDD depends on the underlying bit pattern and not on the name. I still need to confirm that `ConfigurationAdjustment` carries the value the old `CONFIGURATION` did. If it doesn't, the description the host sees for these five parameters would change silently, and that would be a behavioural change, not a rename. The enumerated parameters have a second concern. Their default of 0 must stay a member of `EN_SendTo_List` so the enum validation does not flag the default. I'm not changing either of those, so that relationship holds as before.

This file is probably not the only one still using the old member names. I'll search the device model for every remaining reference to the superseded `VariableClass` members, `CONFIGURATION` included, and update them the same way. A single leftover anywhere keeps the project from building. The combined-flag cases deserve an extra read, because a mistake there can still compile while producing a different classification.

For verification, a clean build is the first check, since the old name failing to resolve is the visible symptom. Beyond that, a test should read the `ConstantEDDVariableClassAttribute` from each of the five parameters and assert it equals the configuration class. Ideally it also compares the numeric value against what these parameters previously reported, so a changed bit pattern cannot slip through. It should also assert that the CDI addresses, the `EN_SendTo_List` defaults and the string size of 22 are unchanged.